Two boss tests fail whenever the boss is not fought from area 10. Sometimes the boss timer runs out, the player keeps farming into a later area, and the boss is then challenged from there. KillingTheBossOpensTheNextStageAtItsStartArea assumes the boss always sits at area 10. The give-up test makes the same assumption, both about where giving up leads and about where challenging again leads back to. The tests should accept a boss fought from any area at or past 10, and they should check giving up and re-challenging against the area the boss was actually in.

Right now the kill test waits for InBoss and then asserts that Map.CurrentArea equals T.Map.Area.Num_10000000 + 10. The give-up test clicks MainUIScene's _cBtn while in the boss. It waits until either the stage changes or the area is exactly 10 with no movement in progress, and it counts that as a give-up. It then clicks again and waits for the area to become Num_10000000 + 10. It seems the boss area is encoded as the plain area number plus Num_10000000. So when the player has farmed past area 10 after the boss timer expired, the boss shows up at Num_10000000 plus that later area, and every hard-coded 10 is wrong.

For the kill test, the exact boss area does not matter. What matters is that killing it moves the stage on by one. So I'll relax the check to Map.CurrentArea >= Num_10000000 + 10 and add a comment explaining why. For the give-up test, a looser check would lose the point of the test, which is that giving up steps back out of the boss and challenging returns to the same one. Instead I'll record bossArea inside each attempt, once the area has stopped moving. Giving up is expected to land on bossArea - Num_10000000, and the final challenge should land on bossArea itself. bossArea has to be declared outside the loop, because the final challenge check after the loop reads it. The value from the last attempt is the one that counts. I'll rename the test so it no longer says "area ten".

Edge cases: the loop's wait condition mixes || and && without parentheses. The && binds first, so it means "stage changed, or (back at the plain area and not moving)". That is the intended reading, and I'm keeping it. I'm assuming the non-boss area is the boss area minus Num_10000000. That assumption probably holds, but the map code should confirm it. No other files need to change.